The shop dialog's free-buff offer widget, like its sibling that shows a count of shinies, is full of explicit float casts on whole-number values: the mouse-zone position, the icon box size, the text placement and the glow scale and centre. These casts add clutter and make the layout maths harder to read. I want both widgets tidied so they read plainly and match each other. The layout must not change: the box size, the text centring, the 1 px and 3 px offsets, and the glow's size and its centre (27, 28) must all stay exactly where they are now.

Right now `SetMouseZonePosition` casts its int arguments to float before assigning them to the mouse zone's X and Y. `Init` does the same for the icon box's Width and Height, for `BoxWidth` inside the centring of the top and bottom text, for the bottom text's Y offset, and for the glow. The glow's X and Y are `(float)(this.BoxWidth / 2)` and `(float)(this.BoxHeight / 2)`. The integer division happens before the cast, and the comment relies on that to get the (27, 28) centre. The casts are redundant because C# widens int to float implicitly wherever the target or the other operand is already float, so they only add noise.

Most of the casts can simply go. Assigning an int to a float property widens it. In `(this.BoxWidth - this.topText.TextWidth) / 2f`, `BoxWidth` is promoted by the float operand, assuming `TextWidth` is a float, which the current cast-free subtraction of it from a float suggests. Removing the outer cast on the glow's X and Y keeps the integer division, so the centre stays at (27, 28) and the comment remains true. I will not rewrite those as `/ 2f`, because that would shift the glow by half a pixel.

The glow scale needs care. Today `(float)(this.BoxWidth + 30)` forces float division by `glowOriginalWidth`. Without the cast, the division stays float only if `glowOriginalWidth` is itself a float. If it were an int, the scale would truncate, probably to 0, and the glow would vanish. I still need to check that field's declared type before dropping this cast. Calls that already pass ints, such as `SetAsBox(this.BoxWidth, this.BoxHeight, ...)`, stay as they are.

The shinies widget has the same pattern, including the `TextAreaWidth` assignments, so I will clean it the same way to keep the two consistent. A test or a screenshot check should confirm the mouse zone position, the icon box dimensions, the text X and Y, the glow scale of (55 + 30) divided by the original width, and the glow position (27, 28). All of these should match before and after.